The test suite checks "is this file a JPEG" in several places, each with its own copy of the same byte check: a private helper in one test class and inline checks in the FTP tests. These copies can drift apart. One shared check should serve every test that verifies a saved image is a JPEG.

Today this test class has a private static IsJpeg that reads the whole file and returns true when it is longer than 100 bytes and starts with 0xFF 0xD8. Two FTP tests repeat that same condition inline on a byte array they read themselves. The logic is identical, but it lives in three places. I want a single internal static IsJpeg on TestProgram, because every test fixture already reaches it for DataDir and the form, so it is the natural shared home. This class then calls TestProgram.IsJpeg and drops its private copy. A separate utility class would also work, but it adds a file for one method.

The GGGraph test also used the byte array it read to compare against the uploaded copy. Once that test holds a path instead, it has to read the bytes itself for Assert.Equal. The condition itself, length over 100 and the two marker bytes, stays exactly as it is, so test behaviour does not change.